Tutorial overlays and comment bubbles from map data sit in the wrong screen positions. A right-anchored tutorial graphic should sit centre-right rather than against the right edge. A left one should sit centre-left. Right-side comments should be centred. Challenge maps should anchor comments the same way as regular maps, so the tutorials read consistently across screen layouts.

Today the map loader turns the two-way TutorialData.BasePos flag into a screen anchor with a simple ternary. For the GUITextureToObject overlay it picks BasePosition.LEFT or BasePosition.RIGHT. For TutorialComment it picks LEFT or RIGHT. The challenge map loader maps the same flag to BOTTOM_LEFT or BOTTOM_CENTER instead. So the same data lands in different places depending on which loader reads it, and edge anchoring pushes graphics to the screen sides. I'll keep the two-valued BasePos in the data and change only what each loader maps it to. The graphic gets CENTER_LEFT or CENTER_RIGHT, and the comment gets LEFT or CENTER in both loaders. I won't add new BasePos values, because that would need every tutorial's data to be edited.

This needs CENTER_LEFT and CENTER_RIGHT on GUITextureToObject.BasePosition and CENTER on TutorialComment.BasePosition. Those probably have to be added or checked in those classes, along with their layout code. Any other spot that sets these enums, and anything still using BOTTOM_LEFT or BOTTOM_CENTER, still needs a look. A test should check that each BasePos value gives the expected anchor in both loaders.